The tests for the four pool scripts (ReallySimpleParticleSpawner, ReallySimpleAudioSpawner, ParticleWaitTest, OnSpawnedExample) do not run them where the game runs them. Each test builds its own small scene and picks its own pool names, prefabs, durations and intervals. The host, though, has a pool scene in which these scripts feed real pools. So the tests say nothing about how that scene is wired. The tests should drive the host's pool scene as it loads and check what the scripts do there over time, including despawns and the spawn and despawn log, so the scene's real setup is what gets verified.

Today each pool test assembles its scene by hand. Pool() calls Engine.Reset, seeds Random with 3 and adds a SpawnPool under a chosen name. Scene<T> builds an inactive root, adds the script, writes fields such as poolName, prefab and spawnInterval through Set, then activates it. ParticlePrefab makes a prefab and sets its duration. The audio test puts a SpawnPool and the spawner on one object. The OnSpawnedExample test spawns and despawns an "Example" prefab in an "Examples" pool by hand. All of it leans on the Build helpers. The header comment even says these scripts belong to no scene of the game, so every value comes from the test and none from the scene the host loads.

The host now has a pool scene. In it, ReallySimpleParticleSpawner and ParticleWaitTest feed a pool named "Particles", and ReallySimpleAudioSpawner feeds its own pool "Audio". I want the tests to boot that scene, so I'm adding a StartPools helper next to StartNew in the Game class. It boots "pools" through the host and then seeds Random with 3. I'm seeding after the boot because the audio pitch checks need a fixed sequence, and I expect the scene's scripts draw only once frames run. That is worth confirming. With the scene doing the setup, Pool, Scene, ParticlePrefab and the using of Build can go. Instances takes a pool name and looks it up in PoolManager.Pools.

I could keep building scenes by hand and just copy the scene's values into them. That would drift silently whenever the scene changes, and that drift is exactly what I want the tests to catch.

The tricky part is that two scripts share "Particles", so counting that pool's children no longer isolates one script. I'll tell their instances apart by position. ReallySimpleParticleSpawner spawns at its own transform's position. ParticleWaitTest spawns where the prefab stands, which is the origin. This only works if the spawner does not stand at the origin, so I should check that in the scene. OnSpawnedExample sits on the Particle prefab in this scene, so its log covers every spawn and despawn in "Particles" from both scripts. Its expected text moves to 'Particle(Clone)' in pool 'Particles'.

The timings I want to pin down:
- The particle spawner has four active instances at its position after 3.5 seconds.
- The audio pool holds three Effect sources, each with pitch between 0.7 and 1.4, plus the existing checks on the music source.
- ParticleWaitTest has one instance at 3.2 seconds and two at 3.4, both still active at 5.2. At 5.4 there are three instances and the middle one is inactive. At 5.6 all three are active, probably because the pool handed the despawned one out again.
- Over 5.6 seconds the log shows nine spawns, one despawn and one more spawn, in that order. This is the real sequence in the scene, not a single staged round trip.

Since StartPools does not touch the save folder, the Game class's change to one shared folder that is emptied on each StartNew should not affect these tests. I still need to make sure Host.Boot leaves no pools or objects behind from an earlier test in the same run. If it does, the pool lookup by name and the position filter would pick up stale instances.